The boss and tank player scripts are cluttered with throwaway locals that are used once and then dropped. Examples are the oddly named Agh in the boss phase attack methods, CurrentHealth before setting the health bar fill, and DM/SM in the boost decay. This makes simple logic harder to read. The code should be tidied so each step reads directly, with attack selection, health bar display and boost decay behaving exactly as they do now.

In BossScript, each of Phase1Attacks, Phase2Attacks and Phase3Attacks computes a random integer into a local named Agh and passes it straight to SetAttack. The purpose of the name is unclear. Where the boss takes damage, Health / MaxHealth goes into CurrentHealth and then into HealthUI.fillAmount. None of these locals is read again. I will inline each expression at its single use. That keeps the Random.Range call with its +1 upper bound, and the comment explaining it, next to SetAttack. I prefer this to giving the locals better names, because a name adds nothing when the value is consumed on the very next line.

TankPlayerScript has the same pattern. CurrentHealth feeds fillAmount in FixedUpdate, and DM and SM hold DMod - 1 and SMod - 1 only to be used in the decay lines. I will inline those too. The evaluation order and the snap-to-1 thresholds below 1.01 stay the same. This is a behaviour-preserving cleanup, so a test should pin down that attack indices still fall within PAR.x through PAR.y inclusive, that fillAmount still equals Health / MaxHealth, and that the decay rates are unchanged.